The supported-actions check picks out the unsupported actions by bare numeric ids (1, 5, 6, 12). A reader has to guess which action each number means, and it is easy to get one wrong. The checks should name the actions they mean while reporting exactly the same results.

Right now the switch on `id` compares against literal 1, 5 and 6, and 12. Each case sets a reason string and marks the action unsupported. Every other id counts as supported. The numbers only make sense through the reason text and the comment above the switch. The `PotentiallySupportedActions` enum already names these actions as CstAddDevice, CstLoadParameters, CstStoreParameters and CstScan, so I use those members, cast to `long` to match the type of `id`. That is the clearest source of truth. A separate set of constants would just copy the enum.

I need to confirm that each enum member really has the value 1, 5, 6 and 12. If any differs, behaviour changes without anyone noticing. A small test should check that exactly those four ids are unsupported, each with its reason string, and that some other id is still supported. The security UI connector is getting the same treatment for its action ids, using the named `ButtonIdConstant` values.